Several test classes each drive the View > Recenter dialog with the same block of code: find the menu item, locate the open RecenterForm_t, type a position, press a button, pump events, close the form. When the dialog or its control names change, every copy has to be found and fixed. The tests should share one way of driving this dialog, keeping the tests' behaviour and assertions unchanged.

In the data-list test, AWaypointMadeInRecenterIsARowOfTheAllDataList counts the list's VirtualListSize and then does the dialog work inline. It searches the main menu's dropdown items for "Recenter", clicks it, takes the single open RecenterForm_t, sets mPositionText to "N47 36.000 W122 40.000", clicks mCreateWaypointButton, calls Application.DoEvents and closes the form. The same sequence is repeated in the list-click, rename, route/track, find, celestial and map-tool tests. Apart from the map-tool copy's missing DoEvents call, the only things that vary are the position and which button is pressed: mCreateWaypointButton when a waypoint is wanted, mRecenterButton when only the view should move. So I'll give MainWindowFixture a Recenter method that takes the position and the button name.

Each test class then keeps the fixture in a field alongside window, because the constructor currently keeps only aFixture.Window. One difference needs a look: the map-tool copy never calls DoEvents before closing. I need to check that pumping events inside the shared helper doesn't change that test. The data-list test should still pin down that the row count goes up by exactly one and that AllData is still the selected display group.